The strategy editor form (frmFuncion_Funciones_7) opens, but nothing the editor works with gets built. The two function grids have no columns or rows, and their pictures have nothing to draw on. The pool of 20 strategies, the margins table and the list of last generation's mutants are empty. Several scroll bars, radio buttons and the grids do nothing when used. Opening the editor from the world window should show the central player's genome in the function grids and list the pool slots by name. Clicking a slot should store the editor's genome in that slot.

Right now the form's code reads a lot of state that nothing sets up. It uses the drawing surfaces bit(j) and g(j) for the two function pictures, and it expects DataGridView1 and DataGridView2 to have a fixed layout of rows and columns. It also expects DataGridView5 to list the 20 pool strategies starting at GenePoolBuffer + 1, and expects dgvMargenes and DataGridView6 to hold values. On top of that, several controls have no Handles clause, so their events are never wired. Until something builds all of this when the form opens, the editor shows empty grids and the drawing code has no bitmap.

I'll put the setup in a Load handler, in a new Partial block of the same class, so the existing code stays as it is. The controls are named in numbered series (pcbFunciones1/2, DataGridView1/2, hsbTipoBusqueda0..2, hsbColor0..5, RadioButton1..3). So I look them up by name through TabPage1.Controls or GroupBox1.Controls in loops. That means one set of code serves both function grids instead of two copies, and the same holds for the scroll bars. For each function grid I give it 14 columns of width EscalaX and 3 rows: row 0 is the sign, row 1 the Fx and row 2 the degree. Columns 0 to 10 are the levels, 11 and 12 are "no data" and 13 is the evaluation. The cell click and double-click handlers are attached there too. The values themselves are probably filled by the existing code once the rows exist; I should check that the fill runs after Load rather than before it.

The pool grid gets six columns. Column 0 holds "<", which loads the slot into the editor. Column 1 holds ">", which stores the editor's genome in the slot. Then come the number, the name coloured with the gene's ColorinFondo and ColorinFuente, the participation and the mutation share. Both share columns start from Individuos. I then run ParticipacionesCellEndEdit over columns 4 and 5 so the shares are turned into whatever form that routine enforces, rather than leaving raw counts in them. The margins grid has 18 rows, where row r shows Margen(r + 1).InferiorActual and SuperiorActual divided by Escala. I still need to see whether any Escala can be zero.

The mutants grid lists rows from Mutantes(con, 0) for con 1 to 100 and stops at the first zero player. It shows the player, the mutation code, CastaPresente and the three species (EspeciePasada, EspecieAntesDeMutar and EspeciePresente), which the three radio buttons switch between. The zero check matters because a partly filled array must not produce rows for player 0. The loop also must not run past index 100.

I also call RebuscarControles(TabPage1). What it does exactly is unclear to me, but it probably gathers the tab's controls for later lookups, so it should run before the handlers are wired. Then I attach TipoBusqueda, Colorines, RadioButtonClick, TabPage1_Click and txtJugador_Validated with AddHandler. One risk is handlers firing twice: I need to confirm that none of these methods already carries a Handles clause for the same event.

The test should open the editor the way a user does, through cmdEditorEstrategias on Mundo_2. It should check that DataGridView1 has 14 columns, and that row 1 of both function grids matches PropiaFx and AjenaFx of the central player's past species. Slot 2 should show "No name 2". Then it fires a click on column 1 of pool row 1 and checks that slot GenePoolBuffer + 2 now carries the species' PropiaFx and Profundidad. That confirms both the layout and the wired click path.